The "RandomInput" response type is being dropped from the input response enum. The view model still offers it in both the armed and unarmed response-type lists, so the build breaks. The config UI should instead offer Instant alongside Locked, and Delayed too when unarmed.

The view model keeps two static lists of response types. _armedResponseTypes holds Locked and RandomInput. _unarmedResponseTypes holds the same two plus Delayed. The enum in GaltaLio.Domain.Inputs is losing its RandomInput member (value 25), so both initializers would stop compiling. Beyond the build, it makes no sense to offer users a type the domain no longer defines. I am swapping RandomInput for InputResponseType.Instant in both lists, at the same second position. That keeps the armed list a strict subset of the unarmed one, as the doc comments describe, and leaves Delayed unarmed-only.

I am assuming Instant is an existing member of InputResponseType; I still need to confirm that. I also need to check how stored configurations whose value is 25 get loaded, since nothing maps them any more. Other references to RandomInput across the project, such as converters, resources and memory-map code, also need a look. A test should assert the exact contents and order of both lists, and check that RandomInput no longer shows up anywhere.